Inquiring an invoice's situation by its access key does not work. Every correctly typed 44-digit key is rejected as "Chave de acesso inválida, informe os 44 dígitos.", so the inquiry never runs. Any key that is exactly 44 digits should be accepted. The situation request should then reach the issuer with the state taken from the key, so users can check an NF-e or NFC-e by key.

The length check is fine, but the digit check parses the key as two numbers: the first 18 characters and the remaining 26. A 26-digit string can never fit in a long, so the second `long.TryParse` always fails. That is why every real key is rejected. Also, `long.TryParse` with its default style accepts a leading sign or surrounding whitespace, so it is a loose digit test anyway. I want to require exactly 44 characters that are all digits, which `key.All(char.IsDigit)` expresses directly. That needs `System.Linq`. Note that `char.IsDigit` accepts non-ASCII Unicode digits too; a stricter '0'–'9' test would rule those out if that matters.

Once keys get through, the non-correction branch has to actually perform the inquiry. It currently sets `StateCode` and calls `InquireInvoiceAsync`. I'll route it through `ContingencyAsync` with `EnumMethodRequest.InquireSituation` instead. The state goes into `CompanyFatAddress.StateIbgeCode`, where that request path probably reads the issuing state; that still needs a look. The model is still taken from positions 20–21 ("65" means NFC-e). Tests should pin a valid 44-digit key being accepted, and rejection of keys with 43 or 45 characters, letters, a sign, or spaces.